The loop that checks order lines against the chosen supplier, which runs when the "jh_inputspbygys" setting is on, calls each line `vendorInfo`. Each item is really an order line with a barcode and row number, not supplier data. The name misleads anyone reading or changing this check. It should say what the item is, and behaviour should stay exactly the same.

The loop walks `_querys`. For each line it skips empty barcodes, asks `Tb_ShopspBLL.GetItemList` whether the barcode belongs to the supplier in `txtGYS.Tag`, and if no `Tb_ShopSPList` comes back it shows a message built from the line's `xh` and `barcode`, refreshes the grid, calls `SetEdit` and returns false. Every field read from the loop variable is per-line data. Supplier information comes from `txtGYS`, not from the item. So the name `vendorInfo` suggests the wrong thing. I'll rename it to `orderLine` because that matches the surrounding comment about "one backend call per line."

The loop variable is local, so the rename touches only its uses inside this loop: the empty-barcode check, the hashtable key value, and the message text. Nothing outside the loop needs to change. The message wording, the hashtable keys and the control flow stay identical. Nothing new needs testing beyond confirming that the build succeeds and that a barcode not belonging to the supplier still produces the same message and blocks the save.